The iFlowSendCMD partial class does not build because several of its parts declare the same members more than once, including the QR, QS, QV and QE properties. Each member should be compiled exactly once, with command building (GetCMD) producing the same output as before.

This file declares QR, QS, QV and QE as thin wrappers over the backing fields pa to pd. GetCMD compares them with ini_QR to ini_QE. Other parts of the partial class repeat members like these. The compiler sees duplicate definitions and rejects the class. This file also imports QuadatiaCommLib, which it probably no longer needs. That still needs confirming, so dropping the import does not break anything else here.

I would rather fence the repeated blocks with a conditional symbol, REPEAT_OF_iFlowSendCMD_cs, that is never defined than delete them. That keeps one live copy and leaves the text in place if the choice of copy has to be revisited. The same fencing goes into the sibling parts. I still need to check that every member GetCMD reads, including pa to pd and the ini_ fields, survives in exactly one unfenced place. A test should show the class compiles and that GetCMD emits the same QR to QE commands when values differ from their initial values.